Case details can only hold a single scan, so a case that has been scanned several times cannot show all of its scans. Case details should carry a collection of scans, and each scan's details should carry two additional count values. Legacy cases need to keep working under this model.

In the legacy branch, the code builds one LegacyScan from _legacyCaseInfo. It wraps that scan in a ReadOnlyScanDetails with a LegacyUser made from ExaminerName, a null argument and the Notes. It then passes that single object to CaseDetails. Once CaseDetails takes an enumerable of scans and ReadOnlyScanDetails takes two more numeric arguments, this call site stops compiling. So I need to adapt it, not redesign it. A legacy case only ever has one scan, so a one-element array, new[] { scanDetails }, is the natural fit. A special single-scan overload on CaseDetails would keep the old shape around for no reason. For the two new values I pass 0, 0. The legacy info probably has nothing to fill them with, though what they count should still be checked in ReadOnlyScanDetails.

Other places that build CaseDetails or ReadOnlyScanDetails need the same update. A test should confirm that a legacy case produces exactly one scan, carrying the examiner name and notes, with both new values at zero.